Reading the table list through the ADO schema access gives empty strings where the database has no value. A table with no description, or a provider that reports no catalog or schema, comes back as "" rather than null. This breaks callers that test for null to mean "not set", and it contradicts the documented contract that a null field stays null. The schema recordsets opened while listing tables and reading column details are also left open after use. Null fields should come back as null, and these recordsets should be released once they have been read.

GetTableList walks the adSchemaTables recordset and builds a DbTableInfo from TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME, TABLE_TYPE and DESCRIPTION. Each value is guarded with a comparison against null before ToString is called. ADO does not report a missing database value as a CLR null, though. Field.Value holds DBNull for it. The guard therefore never fires, and DBNull.ToString produces an empty string. That is exactly the conversion the comment above the loop says should not happen.

The fix is to test each value with "is DBNull" rather than comparing it with null. The same pattern of comparing Field.Value with null appears elsewhere, for example in the schema dump code that writes column lines. That code also checks String.IsNullOrEmpty and maps both cases to String.Empty, so an empty result is intended there. I am leaving it alone. I am also updating the comment so it says "database null", because DBNull is the case it actually covers.

While I'm in this code, none of the schema recordsets are closed. The tables recordset in GetTableList is read to EOF and then dropped. The columns recordset in the method that fills table.Columns through GetColumnInfo is dropped the same way. So is the second columns recordset used in the Jet OLEDB workaround block. Each of these stays open until the COM object is collected. I'll call Close on each one after its loop finishes. The third Close goes inside the workaround block, because that recordset is only opened there.

A test should list tables against a source where at least one table has no description and check that DbTableInfo carries null for it, not "". It should also check that populated fields still come through as their string values. For the column-reading path, I'd run it twice in a row on the same connection. It should keep working without any error caused by schema recordsets left open.